I want to add paint layers to the terrain selected in the terrain panel by picking a material from the engine's material resources. Using the engine's resource manager in the plugin must not break how the panels, menus and toolbar buttons load their icons from the plugin's embedded "EoCPlugin.Icons" resources.

This file builds a System.Resources ResourceManager twice, once for the level-template button and once for the export menu item. Both use the base name "EoCPlugin.Icons" and cast GetObject results to Image. The short name ResourceManager only resolves as long as the engine's own ResourceManager is not also in scope. The new layer form calls ResourceManager.Instance from DortaLor to list MaterialResource entries. With both namespaces imported, probably here and in the other panels, the bare name becomes ambiguous and the plugin no longer compiles.

A using alias would hide the engine singleton from any file that needs it, and dropping the DortaLor import is probably not an option where engine types are used. So I write System.Resources.ResourceManager out in full at each icon-loading site. I do the same wherever this pattern appears, and qualify FileAccess as AlnoTix.FileAccess in the alignment code. Icon loading itself does not change: the base name and keys stay the same, and a missing key still gives null and an empty button image. A test should check that the plugin builds and that the toolbar and menu icons still appear.